Toggling the smart object (SAM) masking preview on and off more than once makes the mask-initialized handler fire repeatedly for a single event. Each activation should produce exactly one handler call, and turning the preview off should stop those calls entirely.

When the preview turns on, the code raises IsInProgress, calls StartDetectSAMPreview on the current image composer, and attaches OnSmartObjectMaskInitialized to SmartObjectMaskInitialized. When it turns off, it calls FinishSAMPreviewMode, then CleanPreviousResults and UnsubscribeFromEvents. Nothing in these branches detaches that handler, and I need to check whether UnsubscribeFromEvents does. If it doesn't, every on/off cycle stacks one more subscription, so OnSmartObjectMaskInitialized runs several times per mask and keeps running after the preview closes.

I'll detach the handler just before attaching it, which makes subscribing idempotent, and also detach it right after FinishSAMPreviewMode on the off path. Removing a handler that isn't attached does nothing, so both detaches are harmless. One edge case worries me: if CurrentImageComposer changes between the on and off transitions, the old composer keeps its handler, and that probably needs a separate look. A test should toggle the preview several times, raise the event once, and confirm exactly one call while active and none after turning it off.